When a slide element's height changes through this resize path, its top edge should stay put and only the bottom edge should move, at any rotation. Today the element grows or shrinks about its centre instead, so it drifts on the slide.

The resize calls SetSizeWithCurrentAnchors with newHeight first, and only then computes the shift as (newHeight - rect.rect.height) / 2. By that point rect.rect.height probably already reads newHeight, so the shift comes out near zero. The element then grows about its centred pivot, and the top edge moves by half the change. The sign is also wrong for keeping the top fixed. When the element grows, its centre has to move down, against the rotated up axis, so at 0 degrees a growth of 20 needs y to move by -10, not +10.

The fix is to compute the shift from the height value held before the resize: deltaY = (height - newHeight) / 2. Reading it from rect.rect.height before the call would also work, but the function already has height and uses it in the threshold check, so both should use the same value. The rotation step stays as it is: deltaX = -deltaY * sin(angle), with the y part presumably deltaY * cos(angle). The comment needs to match the new sign. Changes of 1 unit or less are still skipped. A test should grow an element by 20 at 0 degrees and check that y moves by -10, then repeat at 90 degrees and check that the shift lands on x, with the top edge fixed in both cases.